Isolating an object breaks when the scene has no _IsolationCamera. isoCamera() builds the object on the fly, but the new object has no camera, so the component throws and nothing gets drawn. A missing object should yield a working isolation camera that draws only layer 12.

Today isoCamera() creates a bare "_IsolationCamera" GameObject and adds only the IsolationCamera component. Its own doc comment says such an object has no isolationCamera assigned. Start then calls isolationCamera.enabled = false on a null reference. To fix it, the factory adds a Camera to the new object before the component, with cullingMask set to 1 << 12 to match the layerMask of 12. Start, when isolationCamera is null, falls back to the Camera on the same GameObject. I move that setup into Awake. A component added at runtime and then used right away, such as IsolateGameObject in the same frame, otherwise reaches activation before Start has run.

An explicitly assigned isolationCamera keeps priority. The existing test assigns it after AddComponent, so that test now builds the object inactive and activates it afterwards, letting Awake see the assignment. A new test should isolate an object in a scene with no isolation camera. It should check that the object moves to layer 12, the camera ends up enabled with mask 1 << 12, and it sits at the main camera's position.